The FixedUpdate methods in the shoe-driven components (jumping and the standard attack) start by copying shoesUpdater into a local variable named inputhandler, then read every input through that alias. The name is misleading, because it suggests a separate input handler that does not exist. It also adds a pointless extra line in each method. The code should read the shoe input directly from shoesUpdater, and jump, facing and attack behaviour must stay exactly as it is now.

In ShoesJumpComponent.FixedUpdate, the first statement assigns shoesUpdater to a local named inputhandler. Every read of LeftToe and RightToe in both branches then goes through inputhandler.shoes. The first branch runs while mJumpCounter.jumps is below maxJumps. It zeroes the velocity, builds a jump direction from the toe input, sets facing, normalizes and scales by jumpForce. The else branch flips facing, mirrors the horizontal velocity sign and resets framesSinceLastInput. The alias just copies a reference. It adds nothing except a name that hides where the input comes from. StandardAttackComponent has the same pattern for LeftBack and RightBack.

I plan to delete the local and replace each inputhandler.shoes read with shoesUpdater.shoes. An alternative would be to rename the local to something accurate, but keeping a second name for the same field gains nothing. The local is assigned once at the top of FixedUpdate, and the shoes values are read only within that call, so inlining leaves the behaviour the same. The one theoretical difference is if shoesUpdater were reassigned partway through the method, and nothing in these lines does that. A null shoesUpdater would fail at the same first access either way.

I will make the same edit in the attack component so the two stay consistent. No test should change. A quick check in play mode should confirm three things. Left and right toe jumps go in the same directions. Facing still flips. Back presses still fire projectiles in the matching direction.